Issue 43: tapping the HUD's pause button during a run does nothing. Only Escape pauses the game. A tap on the pause button should pause the run and bring up the pause menu, the same as Escape does. An ordinary steering touch must not pause.

In PlayerControls, Relay_In_1 handles the touch. On key down it checks the GUI buttons under the touch. While the touch is held it steers. On key up it only calls Relay_False_396. The path that would act on the pressed button is never reached. Relay_In_386 is not called by any node. Relay_In_330 gets the name of gameObject_330 but never loads CHECKED_GAME_OBJECT into it, never stores the name in local_125, and never calls Relay_In_126, which tests that name for "Pause". My reading is that these were meant to be chained. So on key up I call Relay_In_386. In 330 I feed the checked object in, store the name into local_125, and call 126 on Out. I keep the existing name test rather than adding a separate pause check.

A steering touch released over no button should not pause. The test should show that it doesn't. The staged HUD needs a "Pause" object on layer 10 with a BoxCollider so the tap can hit it. The test then taps that object and checks that timeScale goes near 0, that GamePaused becomes true, and that the PAUSE_MENU alpha reaches 1.